When several slicer plugins are loaded, the slicer saved as active is not the one shown at startup if another slicer registers before it. The stored choice, for example CuraEngine, should be restored regardless of registration order, so users keep their selection across restarts.

The stored active slicer sits under the "slicer" registry folder as the "active" key, with a value like "CuraEngine/CuraEngine". At startup the slicer panel probably makes the first registered slicer active and then either fails to switch when the stored one registers later, or is never asked to reconcile. So when Slic3r's assembly loads before CuraEngine's, Slic3r wins even though the user picked CuraEngine. I need to look at how the panel sets ActiveSlicer during registration and fix it so a slicer whose id matches the stored value takes over when it arrives. I'd rather not rely on load order or delay the choice until all plugins are in, because the panel may need an active slicer right away.

The test seeds the stored value, creates a printer, starts the host with the Slic3r assembly listed first and then CuraEngine, and asserts that slicerPanel.ActiveSlicer is a CuraEngineInstance. That pins down the ordering case, which is exactly where things break today.